The ship realtime navigation code carries a misspelled field name, m_invlidArea, and a local in the position-update handler called screenDisplay that actually holds a screen cache ID rather than a display. Elsewhere in the navigation code the same kind of problems exist, such as a misspelled spatial reference accessor and a trail symbol named for a colour it need not have. Please clean up these names so the code reads as what it does, with no change in behaviour.

In the ship navigation class the IInvalidArea3 field is named m_invlidArea. It is created in the constructor, gets its Display set to the active view's ScreenDisplay on connect, and in the position-update handler it is null-checked, has m_point added, and is invalidated. In that handler the short returned by get_ScreenCacheID for m_shipRealtimeNavLayer in the esriViewGeography phase is stored in a variable called screenDisplay, even though it is a cache ID and the real ScreenDisplay is used two lines later. That is easy to misread. The ROV handler is probably a near copy of this one, and I am giving its variable the same new name.

I am renaming the field to m_invalidArea everywhere it is used in this file and the local to cacheID. This is a plain rename. The null guard, the order of Add then InvalidateEx with m_trail, and the UpdateWindow call all stay as they are. Because the field is private, nothing outside the class should break, but I still want a quick search to make sure no leftover reference stays. The related fixes elsewhere are that getSpatailReference becomes getSpatialReference, which means renaming the OBVAREXEnvironment method and every caller together, and that grayPoint becomes trailPoint, since its colour comes from m_symbolColor. No new test is needed beyond a clean build. An existing check that a position update still redraws the ship layer should pass unchanged.